The managed wrapper around the native spectrum list averager is hard to read and review. Its local variables have meaningless names like ptr, ptr2, num, num3, flag and val, so readers cannot tell which pointer is the freshly allocated native block, which field is the averaged scan, or what a loop counter is counting. GetNumDataPoints also carries a redundant intermediate result. I want these methods to say what they mean, matching the spec-list wrapper that is being cleaned up the same way. Behaviour, pointer offsets and the public surface must stay exactly as they are.

Right now every method in this averager wrapper works through opaque locals. NewCspecListAverager allocates a block with Module1.@new, sets a bool called flag after construction, and deletes ptr in the finally block if flag is still false. ClearScanArray reads an int at offset 28 of the native averager into num, deletes it if non-zero, then zeroes offsets 28 and 32. GetNumSegments and GetNumDataPoints both read the field at offset 24 and pass it to CRawScan calls. GetAverageRawScan and GetAverageLabelData treat that same offset-24 field as a CRawScan pointer. Dispose destroys and deletes the native object. None of this is wrong, but the names hide the intent.

What the code needs is meaning, not new behaviour. The allocation helper is a guard pattern: memory is requested, and if construction does not finish it must be freed. Naming the pointer pNativeMemoryRequested and the bool constructed makes the finally block read correctly: "if not constructed, delete the requested memory". The offset-24 field is consistently used as the averaged scan, so averagedScan and pAverageScan fit in every method that reads it. The offset-28 field is deleted and cleared with its neighbour at 32, which looks like an array with its count, so scanArray is a reasonable name. The receiver in ClearScanArray and Dispose becomes pAverager.

GetAverageLabelData deserves the most care. The loop pointer starts 24 bytes into the raw peak buffer and reads the charge byte directly from it, with mass at -24, intensity at -16, resolution at -12, baseline at -8, noise at -4 and options at +1, then moves forward 26 bytes. So the pointer really sits on the charge field of each peak, and I'll call it pCharge. That name makes the negative offsets look intentional instead of suspicious. The counter and limit become peakIndex and peakCount, and val becomes labelData. I am leaving the offsets, the stride, the casts and the do/while shape alone, including the separate peakIndex < peakCount check before the loop, so the zero-peak case still returns an empty LabelData with Length set to zero.

In GetNumDataPoints I could go further and drop the second read of offset 24, since it re-reads the field just checked. I'm not going to. Keeping the re-read and its own null check leaves the exact sequence of native accesses unchanged. I'll rename it scanForPeaks and only remove the result2 temporary by assigning straight to result. That is an equivalent rewrite: both branches already set result2 and then copied it into result. The explicit else that sets result to zero stays, even though result starts at zero, so the control flow still matches the original.

The spec-list wrapper has the same allocate-construct-or-delete helper and the same Dispose shape, so it gets the matching names: pNativeMemoryRequested and constructed in NewCspecList, and pList in Dispose. That keeps the two wrappers parallel. No public method names, signatures or attributes change, so no callers need to be touched.

Since this is meant to preserve behaviour, tests should compare results on the same input before and after. GetNumSegments and GetNumDataPoints should return zero when there is no averaged scan and the native counts when there is one. GetAverageRawScan should return null when there is no scan. GetAverageLabelData should give identical mass, intensity, resolution, baseline, noise, charge and options for every peak, including when there are zero peaks. ClearScanArray should be safe to call twice, and Dispose should leave the pointer null.